The test helper that finds page elements by control ID also accepts ids with a trailing row number, a leniency only Mono's grid-row naming needed. Grid controls should now render ids that end in their own ID, and tests should demand exactly that instead of hiding id drift.

Today `Find` builds a regex that allows the id to start the string or follow `MainContent_` or `_ctlN_`, then the control ID, then an optional `_digits` suffix. It scans descendants in document order and skips `row` matches. The suffix was there only because, under Mono, a control in a grid row got its row number after its ID. That tolerance is loose. `Find("x")` would also match a control whose real ID is `x_1`, and it would keep passing even if rendering went back to the suffixed form. So I am dropping the optional group and anchoring the ID at the end. Row lookup still works, probably through the `_ctlN_` prefix that each row carries.

The browser tests rely on the same naming. Their `[id*='_txt_refund_']` selectors become `[id$='_txt_refund']`. The regex tests should show that grid-row lookups by index still find the nth row's control.